QuickSearch builds its own Examine query and does not start from the shared query that regular search uses. Its index, category and content-type filtering can therefore drift from the main search path. QuickSearch should begin from the same base query, respecting its index, category and content types.

Today there is a StartExamineQuery extension on SearchOptions that builds the base query from the global state service, index name, category and content-type aliases. QuickSearchOptions carries the same pieces: IndexName, Category, ContentTypeAlias, ContentTypeAliases, and WebAppSettings with its GlobalStateService. It has no way to reuse that start. I could duplicate the query-building logic for QuickSearchOptions, but two copies would diverge. Instead I map QuickSearchOptions onto a fresh SearchOptions and call the existing StartExamineQuery on it, so one code path decides the query.

WebAppSettings may be null, so GlobalStateService comes through a null-conditional. I copy ContentTypeAliases into a new collection rather than sharing the caller's list. The QuickSearch callers probably need switching to this extension, which still needs a look. A test should check that a QuickSearch query filters on the same index, category and aliases as an equivalent SearchOptions query. It should also check that a null WebAppSettings does not throw.